The purchase tracking code builds its business event name from hard-coded literals such as "BUY:", ":SELECTED", ":SUCCESS" and ":FAIL". These pieces should come from the shared stats string definitions so event names stay consistent across the codebase and can be maintained in one place.

Inside the PurchaseComplete handler, after unsubscribing purchaseLogger, the code builds the business event name from inline fragments. It starts with "BUY:", appends purchaseInfoID, then ":SELECTED", then ":SUCCESS" or ":FAIL" depending on whether e.State equals Network.RequestState.Success. Literals scattered like this drift easily from whatever the analytics side expects and from any other place that emits similar events. I'll point each fragment at a constant under Strings.Stats (BUY_GROUP, BUY_SELECTED, BUY_SUCCESS, BUY_FAIL) rather than pulling the whole assembly into a helper, which keeps this edit small and leaves the branching as it is.

Those constants have to exist in the Strings class with the exact same values, colons included, or the reported names change silently. Other call sites that build BUY events probably deserve a look too. A test should check that the built name reads "BUY:<id>:SELECTED:SUCCESS" on success and ends in ":FAIL" for any other state.